The test server can serve a missing file, a broken file and a slow file, but nothing that stalls in the middle of a download. Tests need a case where the GPX download begins, sends part of the file, then pauses before finishing. That way we can check how the app handles a connection that goes quiet partway through, for example when a timeout hits or the user cancels.

The test server is the Server class. For every *.gpx name except nenalezeno.gpx it sets ContentLength64 from the file bytes, either praha.gpx from Data or the short "<gpx>" string for rozbity.gpx. It then writes the whole array in one WriteAsync. The pomalu.gpx case only delays before anything is written, so the client never sees a response that has started and then hangs. I add a prerusene.gpx name that writes the first 100 bytes of praha.gpx, waits two seconds, and then writes the rest from that offset. ContentLength64 stays the full length, so the client knows more data is coming and has to wait. Writing the tail as offset plus length keeps one final write for every file, with the offset left at zero for the normal names.

Praha.gpx is probably well over 100 bytes, so the split fits. The summary comment needs this name added. The tests that use it should check the client side. With a timeout or cancellation shorter than two seconds, the app should report a failed download rather than hand back partial data. With enough time, it should end up with the full track.